The transposing-instrument chooser dialog no longer builds against the current SolnoLor common library. The library has renamed its instrument parameters and no longer offers the old `SheetInfo` namespace. The chooser should still tell the core which transposing instrument a part is notated for, so users can keep picking one.

Right now the chooser imports `SolnoLor.Common.MusicalScore.SheetInfo`. On a selection it calls `requestInstrumentParameter` with `InstrumentParameters.NotateTransposing`, passing the chosen `TransposingInstrument`. It then sets `currentInstrument.NotateFor` locally, so the adapter's checkmarks update at once. The enum is being renamed across the project: `PITCH_MONITOR` becomes `PitchMonitor` and `ChangeInstrument` becomes `MidiSound`. That makes it likely the old member no longer exists, and the transposing one is probably `TransposingInstrument` now. The `SheetInfo` using goes away in the sibling dialogs too, so I drop it here as well.

I keep the call shape as it is and only swap the member, rather than rethinking how the choice reaches the core. The local `NotateFor` update stays. I still need to check that `TransposingInstrument` and the enum resolve through the remaining usings. A test should confirm that picking row i sends that row's instrument under the new parameter for the current instrument's Id.